Two menu entries do nothing when opened: 207 (RFID标签打印, the RFID label printing page) and 503 (质检报告, the quality report page). The page factory has no case for either ID, so users cannot reach these screens. Both should open their proper forms like the other menu items do.

The factory in the CYVEZO.Forms namespace maps numeric menu IDs to form instances through a switch. Neighbouring IDs are handled, such as 201–203, 301, 413–414, 501 and 504, but 207 and 503 are missing. Those two therefore probably fall through to whatever the default returns, and no page opens. The forms already exist: AUTO_BIND_PRINT_M for RFID label printing and UDI_REPORT for the quality report. So I only need to add `case 207` and `case 503`, each returning a new instance, in numeric order beside their neighbours. A dictionary or reflection lookup isn't worth it when every other entry follows this same pattern.

I still need to check that the menu configuration really uses 207 and 503 for these entries. I also need to check that both forms have parameterless constructors. Tests should construct UDI_REPORT and AUTO_BIND_PRINT_M as pages and drive them against the stubbed scanner, line controller and reader devices. The single-scan check should write a row to udi_check_his.